Several report DTO mapping helpers name their MapperConfiguration local `cfg`, the same name as the lambda parameter inside its initializer. Depending on the C# language version, this either fails to compile or is confusing to read. The mapping methods should build cleanly and read unambiguously.

In each SetHeader-style helper, such as SetHeader and SetHeaderStockCount here, the code creates a local `cfg`. It initializes it with a MapperConfiguration whose configuration lambda also takes a parameter named `cfg`. It then calls `cfg.CreateMapper()` and maps the view or entity into the DTO. The lambda parameter shadows the enclosing local. Older C# versions reject this, and newer ones accept it but leave a reader unsure which `cfg` a line means. The mapping behaviour itself is fine.

The smallest fix is to rename the outer local to `config` and leave the lambda parameter as `cfg`. That way every `cfg.CreateMap<...>` line inside the lambdas stays untouched, and only the declaration and the `CreateMapper` call change. The same pattern recurs across the report entity classes: back orders, GRN notifications, print lists and probably others. Each needs the same rename. A test only needs to confirm that the project builds and that each helper still maps a sample source onto its DTO.